Negative values in the signed 24-, 40- and 56-bit dictionary entry types do not survive a round trip. Converting "-2" to bytes as an Integer24 entry and reading it back gives a large positive number instead of -2. The same happens with Integer40 and Integer56. Two related problems exist. An Integer24 value too wide for three bytes is truncated silently. The 48-bit unsigned parser rejects its own maximum, 0xFFFFFFFFFFFF. Signed values should read back as written, out-of-range 24-bit input should be rejected, and the 48-bit maximum should be accepted.

Decoding in ConvertToObject copies the short little-endian payload into a 4- or 8-byte buffer and then BitConverter reads it. For Integer24 the spare top byte is set to 0. For Integer40 the three spare bytes are set to 0, and for Integer56 the single spare byte is set to 0. That zero-filling is right for the unsigned types, but it discards the sign of the signed ones. For example, -2 encoded in three bytes reads back as 0x00FFFFFE. The fix is sign extension: I look at the high bit of the last real payload byte (index 2, 4 or 6) and fill the padding with 0xFF or 0 to match. I keep the existing copy-and-pad structure rather than shifting arithmetically, because the pattern is already used there and the change stays small.

On the encode side, the Integer24 branch of GetBytes takes ParseInt24's Int32 result and keeps only the low three bytes. Whether ParseInt24 itself limits the range still needs a look. Either way, I want an explicit check here that throws an OverflowException when the parsed value is below -0x800000 or above 0xFFFFFF, so a wide value is no longer cut down without warning.

Separately, the 48-bit unsigned parse helper accepts a value only if it is strictly less than 0xFFFFFFFFFFFFUL. That excludes the largest legal 48-bit value, so the comparison needs to become less-than-or-equal.

A test should round-trip small negatives through GetBytes and ConvertToObject for each signed type: -2 as Integer24 read back as int, and -3 and -4 as Integer40 and Integer56 read back as long. Values like these have all padding bits set, which is exactly the case the old zero-fill got wrong.